The projected interface-reference helpers call System.Threading.Interlocked.CompareExchange without the global:: prefix. If a user namespace or type named System is in scope, the lookup can bind to the wrong thing and the projection fails to compile. Every such call should resolve unambiguously to the framework type.

Right now the lazy Make___objRef helpers, for example the one for ISceneMaterialInput, query the native object for the interface IID. They then publish the result with System.Threading.Interlocked.CompareExchange against a null comparand, so the first stored reference wins and every caller returns the cached field. Most other names on that line are already written with global::, including WinRT.IWinRTObject, the IUnknownVftbl type and the ABI IID holders. The CompareExchange call is the one exception. Because this code sits inside namespace Windows.UI.Composition.Scenes, any type or namespace named System that is reachable from there would capture the lookup.

I want to qualify it as global::System.Threading.Interlocked.CompareExchange and leave the race semantics and the comment alone. A using alias would also work, but it depends on file-level context, while an explicit prefix is local and matches the existing style. The same unqualified call appears in the ISceneMaterial, ISceneComponent, collection, ICompositionGeometry, ICompositionTransform and ICompositionTarget helpers, so those get the same change. The remaining generated files probably need a search for further occurrences. A good test is to compile the projection alongside a user type or namespace called System.